In the report-saving code, the local that holds the path the workbook is saved to is named `_f`. That name says nothing about what it holds, which makes the save step harder to read and maintain. It should get a descriptive name, and the save behaviour must stay exactly the same.

The code builds the output path by combining OutputPath with `_filename` plus ".xls", stores it in `_f`, and passes that straight to `xlsWB.SaveAs` with the xlWorkbookNormal format and xlNoChange access mode. The comment just above explains the .xls extension and warns that an existing file of the same name may cause an Excel prompt or error. The only trouble is the name `_f`. It looks like a throwaway, and its leading underscore makes it resemble a field, the same style as `_filename`. A plain local name such as `reportFile` reads better next to that comment.

I'm keeping this a pure rename: the path string, the format, and the SaveAs arguments stay the same. I'm not touching `_filename` or the existing-file issue the comment mentions, since that would change behaviour. `_f` is probably used only in the SaveAs call, but I'll check the rest of the method for other references before renaming. No new test is needed beyond confirming it compiles and the report still saves to the same path.